Several UI tests each drive the Add Module dialog on Panel 1 by hand, with their own copies of the same select-type-and-confirm steps. One test also keeps the offered device types in a field. Adding a module should be one shared test step that any test can call and that tells the caller which types were offered.

Today one test class has a private AddModule that selects "Panel 1" and queues a frmAddModule handler. That handler reads lbModTypes' DataRowView "Value" entries into the field offered_f, selects the wanted type and clicks btnOK. The helper also queues a frmEditModule confirm and then clicks cmiNWAddModule. Another class repeats those steps inline twice, finding the index with Enumerable.Range(...).First. I'll move the helper into the shared test base next to When and Step, make it protected, and have it return the offered types instead of writing a field. Callers then hold that array in their own local.

The returned array is filled only when the dialog handler runs, and that happens inside Click. Because the helper's local is captured by the lambda, it holds the list by the time the helper returns. If the type is not offered, IndexOf gives -1 and nothing is selected, whereas the old First would throw. That behavior is worth checking. The keypad test should filter its types on the returned array, and the other two call sites collapse to AddModule(editor, vcm).